The telemetry dispatcher can fail in ways that surface as crashes. If the background dispatch loop hits an error after its first send, the failure escapes on a thread pool thread and can take the process down. Events queued while telemetry is closing can also throw. Telemetry must never crash the host application. Events arriving after shutdown should be dropped quietly.

ProcessQueue runs on the dedicated _dispatchThread as an async void method. After the first await inside the loop, the rest of the method no longer runs on that thread. It continues on whatever thread resumes it, and any exception that escapes the loop, such as one from GetConsumingEnumerable, is rethrown on the synchronization context or thread pool. There it is unobserved and can terminate the process. The thread exists to do blocking work, so I make the method synchronous and block on Send with GetAwaiter().GetResult(). That keeps the whole loop on its own thread. The existing empty catch still swallows send failures, and GetResult rethrows the original exception rather than an AggregateException. Task.Wait would also block, but it wraps the error.

The other problem is a race in the two Send paths. They check _isShutdown and IsAddingCompleted, but CompleteAdding can run between that check and TryAdd, and TryAdd then throws InvalidOperationException. I keep the cheap early return and also catch that exception to drop the event. A test should call CompleteAdding concurrently with Send and assert that nothing throws.